Services kept in the service dictionary are now stored as tb_Goods rows marked "Service". A service given a member price there should be offered to service documents, such as the repair document, at that member price. Today the service list does not carry a member price through.

The data-access query behind the service list selects tb_Goods rows whose AttributeCodes contain "Service". It renames columns to Service* names and returns the result as a table named tb_Service. That keeps callers bound to a service-shaped table even though the rows come from tb_Goods. It returns TagPrice wrapped in isnull, plus Unit, PinYin, Barcode and IsExchange, but it never selects MemberPrice. Anything that reads a member price from this table, probably the DataDictCache.Service lookup feeding the repair form, has nothing to read.

I will add MemberPrice to the select and wrap it in isnull(…,0), the same way TagPrice is handled. That keeps a missing value from arriving as DBNull. I leave the aliases and the table name alone so existing consumers keep working. How the repair document chooses between TagPrice and MemberPrice still needs a look.

A test should add a service through the menuService form with a tag price of 60 and a member price of 40. It should check that the stored row has AttributeCodes of "Service", then make a repair document for a member with that service and assert that the line amount is 40.